When RTK settings are saved to XML, the service-provider and device-port values go out under the attribute names "GPRSProvider" and "GPRSPort". Those names are ambiguous and probably do not match what the loading side expects. The two values need to persist and round-trip under names that say clearly what they hold.

The serializer builds one XML node for the RTK settings and adds a series of attributes to it. Two of them have unclear names. `rtkSettings.NTRIPServer.ServiceProvider` is written as "GPRSProvider", and `rtkSettings.GPRSPort` is written as "GPRSPort", which does not say whether it means a network port or the device's serial port. I am renaming them to "GPRSServiceProvider" and "GPRSDevicePort". The first matches the property it comes from, and the second removes the ambiguity. The values and the order of the attributes stay the same.

An attribute name is a contract between writer and reader. The load routine probably looks these attributes up by name, so it needs the same rename, or both values will quietly fall back to defaults. Settings files already saved under the old names probably should still load. I want to check whether the reader should fall back to "GPRSProvider" and "GPRSPort" when the new names are missing. A test should save the settings, reload them and compare both fields. A second test should load a file that has only the old names.